AVDump names each dump file only after the source file's base name. Two different files with the same name in different folders therefore share one dump, and the second file gets the first file's ed2k result. Each distinct source path needs its own dump file.

Right now AvDumpProcessor builds the dump file name from Path.GetFileNameWithoutExtension of SourceFilePath. It reuses any existing dump it finds in AvDumpStoragePath, and when it does the tool is skipped and the existing dump is read. So a second file that has the same base name but lives in another folder silently picks up the wrong hash. I still want the base name in the file name so a person can read it. I'll append a short hex slice of a SHA-256 over the UTF-8 full path. That keeps the name stable across runs, so reuse still works per path, and it avoids the separators and length problems that embedding the whole path would bring. Eight bytes is plenty to make collisions unlikely. One edge case: the same file reached through a path that differs only in case or form will hash differently and produce a second dump. That costs an extra tool run but gives no wrong data.

The StandIn test currently expects a fixed "Unknown.txt". Because the hash isn't predictable in the test, it should assert that exactly one file matches "Unknown_*.txt" and that its content is the expected ed2k link.